The main window code of the TRACES Data File Converter carries a lot of noise that makes it harder to read and maintain. It has redundant `.ToString()` calls, `== true` comparisons, unused result variables, a try/catch that only rethrows, needless casts, fully qualified names where the namespace is already available, and parameters copied into identical locals. The IDE and analyzers flag many of these. I want the file tidied so it reads cleanly and produces fewer warnings. Behaviour must stay exactly the same: conversions, file output, progress messages and the window's button glyphs and version text should not change.

The main window class works correctly, but much of its code is noise. The `VersionStringProperty` metadata builds the version text with interpolation and calls `.ToString()` on each `Version` component. Interpolation already formats those integers, so the calls add nothing. The same kind of redundancy appears wherever `char.ConvertFromUtf32(...)` is followed by `.ToString()`. `ConvertFromUtf32` already returns a string, so I can drop those calls in the dependency property default and in both resize handlers.

Several other spots follow the same pattern of saying something twice. `IsDataFileDropAcceptable == true` and `await MUTextDataHandler.IsValidFileFormat(filename) == true` compare a bool with true, and I can just use the value. The conversion call stores `await Task<Boolean>.Run(...)` in `result`, and `await Task.WhenAll(tasks)` stores into `results`, but neither variable is read. I can await the task and drop the variable, and `Task<Boolean>.Run` can become plain `Task.Run`, because the generic form is inferred. After `SerializeDataAsync` there is an explicit `(MemoryStream)` cast. Since the code calls `Seek` and `CopyTo` and hands the stream to a write path, I am inferring the method already returns a `MemoryStream`. I should check its signature before removing the cast, because if it returns `Stream` the null-or-length check and the rest still compile, but I want to be sure the inferred type is what I expect. The SIM `Transition` constructor casts `StartMass` to double before dividing by `10000.0`. The double literal already forces floating-point division, so the cast is redundant for any numeric type of `StartMass` that converts implicitly to double.

The file-write block wraps `Seek`, `CopyTo` and the progress report in `try { ... } catch (Exception) { throw; }`. A bare `throw` rethrows with the stack intact, so the wrapper does nothing. Removing it leaves the same exception flow and keeps the `using` disposal in place. In the text parser, `keyValuePairs` is initialised to an empty list and then overwritten straight away, so I can assign it in one declaration.

There are also qualified names to shorten: `Traces.DataFileHandler`, `Traces.Thermo.ThermoSRMEvent`, `Traces.Thermo.ThermoInstMethodStringAnalyzer`, `System.Random` and `System.IO.Path`. Unqualified `Path` is already used elsewhere in the file, and the code compiles with `DataFile`, `SingleTrace` and `Transition` unqualified. That suggests the needed usings are present, but I still need to confirm that `Traces.Thermo` is imported before I shorten the Thermo types. I also need to check that no other `Random` or `DataFileHandler` type in scope makes the short name ambiguous.

`CreateDataFileFromThermoRaw` and `CreateDataFileFromMzWiff` copy each sciex setting parameter into an underscore-prefixed local of the same value. I rather rename the parameters to the underscore names the bodies already use. That avoids touching every use inside those long methods. Renaming the bodies to the parameter names would be more churn for the same result. The parameter names only matter to named-argument callers. These methods are private, so I should look at their call sites inside this class, and I expect them to pass arguments positionally.

None of this should change runtime behaviour, so the existing behaviour is what a check should pin down. The version string and the resize glyph strings should be identical before and after. A `.txt` file should still be routed to `GCMS_MU_convert` or `ShimadzuText` in the same way. A serialised file should still be written beside its source with the `.trc` extension, with the "File saved as:" progress message. An exception during the copy should still propagate out unchanged. A build with no new warnings and a quick conversion of one sample file per vendor format would cover it.